When the camera form cannot start the camera, it tells the user but does not shut down cleanly. A caller opening it as a modal dialog, as the new-car panel's QR button now does, should get control back promptly, with the reader's timer stopped. The user should see the error message only once.

Today the constructor calls Close() in two places: right after the TXT_ERR_INIT message when starting the reader fails, and in the catch block. The first path then falls through to BuildGraph, as the existing comment admits, so BuildGraph runs even though the form is already being closed. Closing from the constructor happens before the caller reaches ShowDialog. So the close does not go through the form's normal shutdown, and FormClosing, which stops the reader's timer, is probably never reached. I'd rather not rely on Close in a constructor at all.

My plan is to have the constructor only record the failure. The Start-false branch returns straight away, which also skips BuildGraph. The catch block sets isReaderOk to false. I believe isReaderOk is already false when Start fails, but I should confirm that. Then camera_Load, in the IsWinVer1607 branch, checks isReaderOk first and closes before touching graphBuilder. I need to check whether other Windows versions need the same guard. A test should start the QR button with no working camera and check three things: ShowDialog returns, TXT_ERR_INIT appears exactly once, and no second "could not read" message follows.